Tradable-instrument ids are sent as a bitmask split across several msgTradableInstruments messages. When an id's encoding starts in one message and ends in the next, especially when a byte is only partly read at the boundary, the reader loses bits and decodes wrong ids or fails. Ids must decode correctly however the bitstream is split across messages, so IsTradable gives the right answers.

AddMoreBytes appends a new message's bytes to the bitmask reader. Right now it keeps only the bytes from _nextByteIndex onward and resets _nextByteIndex to 0. If the current byte is partly consumed (_nextBitIndex below 8), that byte is dropped. The bits left in it, and any mark set inside it, are lost. Then Mark() runs with a comment saying the mark sits at the very first bit of the first loaded byte, which is only true if the old partial byte is gone. My fix is to start the copy one byte earlier when a byte is partly read and _nextByteIndex is above 0. I shift _nextByteIndex by that start offset instead of zeroing it, and leave _nextBitIndex alone so it still points inside the kept byte. Mark() then marks the actual current position. This seems simpler than carrying leftover bits in a separate field.

The test needs an id whose bits cross two boundaries. Id 3 sits wholly in the first message. Then 19173968 has one-bits that start in the first message's byte and finish in the second's, and a 32-bit field that begins in the second's last four bits and is completed by the third. ReceiveTradableMsg should return false while more data follows and true on the last message. I build those messages with a small helper.